The work order screen has only one automated test, which opens a work order and picks its lines. The rest of the screen's behaviour has no coverage: refused picks (part not in the bin, lot not in the bin, unknown serial), closing with and without required fields, picking on a closed order, labour hours, process notes, signature and verification, building the finished good, and searching by client. These need tests. Some of these flows open a dialog from inside another dialog, or leave a dialog open while work continues. The test harness must handle both without hanging or acting twice.

Today `WithDialogs` runs an action with a 100 ms timer. On each tick it walks `Application.OpenForms`, and for every modal, visible form it records the message-box text or the type name. It then hands the form to `answer`, or closes it. A `busy` flag stops a tick from running while another one is still in progress. The only work order test drives the flow inline: it logs in, opens Inventory, picks "Work Orders", answers `frmWorkOrderSearch`, and then checks the form and the picks.

The new tests need two things the `busy` flag makes impossible. First, some answers open further modal dialogs synchronously. Clicking OK on `frmWorkOrderConfirm` goes on to `frmDynamicInput` for the signer's name. While the answer runs, `busy` is true, so every nested tick returns early and the inner dialog is never answered; the test would hang. Second, some answers return True while leaving their form open, and schedule the real work with `BeginInvoke`. The `frmInventory` case saves twice and hits "This work order only needs 2 more!", and the search case looks up "Nobody" and then "Borealis Labs". Once the answer returns, `busy` is false again, so the next tick sees the same modal form and calls `answer` a second time. That queues duplicate work and records the form twice.

Both problems are fixed by tracking which form instances have already been handed over rather than whether a tick is running. I'll replace `busy` with a `HashSet(Of Form)` and only process a form when `handled.Add(f)` succeeds. Nested ticks can then run freely and will only pick up dialogs they haven't seen, and a form kept open by its answer is never answered again. I'll note this in the doc comment. Each tick still snapshots `OpenForms` with `ToList()`, so closing forms mid-loop is fine. A form closed by a nested tick fails the `Visible` check. A re-shown dialog is a new instance, so it gets handled.

Next is the repeated setup. I'll pull the login, menu and search steps into `OpenWorkOrder(name)`, which returns the work order form first and then inventory and menu. I'll add `CloseAll` for the `Finally` blocks. I'll also add `Press(result)`, which answers only message boxes by setting `DialogResult` and closes anything else. That covers confirmation prompts like "This will close the Work Order. Are You Sure?". The existing test switches to these helpers. Its later pick check now declares `seen` locally instead of reusing the variable from setup.

The new tests should pin down several things. Refused picks must show their exact messages and leave the `WorkOrderPicks` count unchanged. For closing, the first attempt without the technician field must give both error messages and leave status 1. After "Sam" is saved, the close must succeed with status 3, and a later pick must be rejected with `QTYPicked` still 0. For labour, non-numeric hours must be refused, and the hours, notes, signer, signature prefix and `VerifiedBy` must be persisted. For the finished good, stock must rise by only 2, with the counter and button updated. For search, "Client 'Nobody' does not exist." must appear, and the result must list only WO-5002. `OpenWorkOrder` is called with both "5001" and "WO-5001", so the search probably accepts either form.

One thing still needs a look: the signature test raises `OnMouseDown` and `OnMouseMove` by reflection on `pictureBox1`. I need to confirm that this pad draws from those events, so that the stored signature starts with "Qk". If it doesn't, I'll find the right way to feed it input.